The SVG filter code is hard to follow because its core types have names that say nothing about their role. Every filter effect class (compositing, the layered merge and the others) derives from a base whose name gives no hint that it is a filter primitive. The node type that effects take as inputs, and the type that holds a whole parsed filter, are just as opaque. Anyone reading the SVG importer or the filter writers has to trace these types by hand. I want them to have descriptive names everywhere they are used, with no change in behaviour or output.

At present each effect class in this file derives from WrSU.krSJ: IrSu, HrSG, DrSd, DrSX, urSY and LrS9. urSY keeps its input node in a field of type jrS6.CrSH. LrS9 keeps a list Jc3E of that same node type. When it writes, LrS9 wraps each node in its own child element and calls xciC with the input attribute name. In the importer, ParseFilter builds an NrSo.vrS8 and types each effect as krSJ. ConnectEffect then links named inputs and results through the filter's lookup. None of these type names tells a reader that one is a filter primitive, one is a node an effect reads from, and one is the whole filter definition. That opacity is the whole problem. The logic itself is fine.

I'm going to rename the types where they are declared, so the base becomes a filter primitive, the node type a filter node, and the container a filter definition. Then I'll update every reference. I could put using-aliases in each consuming file, or add comments, but either one leaves the old names in the declarations and spreads the fix around. A real rename keeps one name across the parser, the writers and the effect classes. In this file that means the base type of the six effect classes, urSY's yc3n field, and LrS9's list field, its loop variable and the list it builds in the constructor. The importer's dictionary, GetFilter, ParseFilter and ConnectEffect need the matching updates. Other places may use these types too, so I'll let the compiler find them.

Behaviour has to stay identical. Element names, the per-layer wrapping in LrS9, and the fact that Kcib is still not called there all stay as they are. One thing I still need to check is whether anything looks up these types by name, through reflection or serialization, because a rename would quietly break that. For tests, a clean build is the main guard. I'd also round-trip a filter that uses a merge and a composite with named result and input references, and confirm the emitted XML is unchanged.